The service that loads the environment settings gets its query text from the SysInfo and Environment table classes. Those classes are being reworked into schema descriptions that no longer supply select text. Loading the environment for the device database must keep working, returning the same data.

Right now the service reads the environment ID with ExecuteScalar on SysInfoTable.SELECT_SQL and handles a null result. It then builds the environment query by joining EnvironmentTable.SELECT_SQL, FIELDS_FROM_QUERY and TABLE_BY_ID_SELECT_SQL, fills in the ID with String.Format, and opens a scrollable result set. The new Table base class only describes a table: its name, key column, columns and indexes, plus the CREATE, INSERT, UPDATE and DELETE commands built from them. The Database class creates the schema from these descriptions. None of this holds read queries, so the old select pieces probably go away.

I could add a generic select builder to Table. But these two reads are specific to this service. One fetches a single scalar, the environment ID. The other fetches environment fields by ID. So I keep their SQL as constants in the service. Each one must return exactly what the calling code expects. The first column of the first row must still be the environment ID, and the null check must still apply when there is no sysinfo row. The environment query must still take the ID as format argument {0} and return the columns the reader uses.

A test should create a fresh database through Database, store a sysinfo row and an environment row, and check that the matching environment is loaded. It should also cover the case where the sysinfo table is empty.